The theory that checks invoices ending in proceso 11 takes a marker string ("sello_pwd" or empty) that only decides whether to swap in a wrong CSD password. The data rows should say outright which password each case uses, so every case reads on its own and does not lean on whatever password the fixture left set.

Today `LosErroresQuedanEnProceso11` receives `valor`. When it is non-empty, the test overwrites `empresa.sello_pwd` with "otra clave". When it is empty, it leaves the password alone. So the row `"sello_pwd", 3` means "use a wrong password", and the licence row means "keep the fixture's password". Neither fact shows in the data itself. The value "sello_pwd" even looks like it names a field rather than holding a value.

I want the first column to be the password itself, assigned to `empresa.sello_pwd` with no condition. The wrong-password case passes "otra clave". The licence case passes "12345678a", which is probably the valid CSD password the fixture already uses. I still need to confirm that. If it differs, that row would fail on the sello rather than reach the licence message. Folios 3 and 101 stay as they are, as do the expected notes and the `proceso` = 11 assertion. The test should still pin down that each cause yields proceso 11 with its own reason in the notes. Nothing outside this test should need to change.